HypnoJalapeno's wrapper class has nowhere to keep the native handles for its constructor, AnimExplode, the AnimExplode lambda and Crashed. Its static setup and member wrappers need those handles to find and call the game's methods, so the class should declare them.

The HypnoJalapeno wrapper subclasses Jalapeno and has a summary saying the override is resolved on the object's actual native class, so subclasses keep their own explosion. Its wrappers need stored method handles to invoke native code. The class does not yet declare private static readonly IntPtr fields for the constructor, AnimExplode, the compiler-named lambda inside AnimExplode, or Crashed with the (Int32, Int32, Zombie) signature. The names follow the same NativeMethodInfoPtr_ convention used across the other plant wrappers that are getting the same treatment, such as DoomJalapeno, CherryJalapeno and KelpNut. That convention is probably what the static constructor and the wrapper bodies reference.

Declaring them as static readonly means they can only be assigned in the static constructor or a field initialiser. That fits a one-time lookup. I still need to check that the static initialiser assigns each of the four, because readonly fields left unset stay at zero. A test should check that every handle is non-zero after type initialisation, and that Crashed and AnimExplode dispatch without a null-handle failure.